Calling PopupHelper.CreatePopupOneBtn does nothing today: no popup appears and the OK callback never runs. Callers expect a single-button popup showing the given title, a localized button label, and the optional action on press. Without it, one-button prompts silently vanish.

CreatePopupOneBtn takes a title, a button text ID, a position and an optional okAction, but its body is empty, so every caller gets nothing. The fix is to build the same kind of Hashtable the other popup helpers probably pass to CreatePopup: a "BtnAction" array with one BasicPopupController.PopupButtonAction, "PopupText" wrapping the raw title in a StringData, "ButtonText" resolved through StringManager.GetData(buttonTextID), and "ButtonActive" set to true. Then I call CreatePopup with popup type 18 and true. I should check that 18 is the single-button layout and what the boolean means.

The button action has to close the popup first and only then invoke okAction, null-checked because it is optional. The pos argument stays unused for now. The button label depends on localization loading correctly, so the localization test should pin down switching to a real language and back, including falling back to English for an unknown id.